The editor's IIntersectable picking interface is a separate copy of the rendering layer's one, and the two disagree. Editor picking needs one shared intersectable contract that can also report the surface normal at a hit. That lets selection and placement code treat editor and rendering geometry the same way.

Right now Pridaren.Games.Editors.IIntersectable derives from IDomObjectInterface and declares its own IntersectRay overloads. The richer overload reports only the intersection point and the nearest vertex. The rendering layer's Pridaren.Dom.Rendering.IIntersectable already has a five-argument overload with an out normal. Code that gets an intersectable from IRenderObject.GetIntersectable therefore works with a type that doesn't match the editor's one. I'll make the editor interface derive from the rendering interface and change its second overload to the same signature, with normal added. That way any editor intersectable is also a rendering intersectable.

The rendering interface no longer derives from IDomObjectInterface. Because of that, the editor interface now gets IDomObjectInterface through its own base list only if it still declares it, and I need to check that editor code that expects the DOM adapter behaviour still compiles. GetIntersectable overrides and picking call sites have to use the fully qualified rendering type so that the bare name doesn't resolve to the editor interface. Every existing implementer of the four-argument overload must start writing normal. A test should check that a ray hit on a known triangle reports the expected point, nearest vertex and normal.